The runner title and play tests are fragile. The high-score check expects a thousands-grouped figure, so it depends on how the game formats large numbers rather than on whether it shows the saved score at all. The play test only confirms the runner moved after waiting for a positive score, so movement and scoring are never checked separately. Both checks should stand on their own.

The title-screen test saves ScoreInGame as 12345 and expects HighScore to read "12,345点". That ties the test to digit grouping, which probably depends on the formatting or culture in effect, not on the title screen showing the saved score. A value under 1000, such as 900 with "900点", still shows that the saved score reaches the label and drops the separator question. Coins at 1500 and level 2 stay as they are, since they are checked as numbers, not as formatted text.

In the play test I record Model.ScaledDistance once the countdown is gone. Today I then wait up to 20 for Model.Score > 0 before asserting that the distance grew. So the movement check only runs once scoring has begun, and a score problem hides whether the runner moves at all. I'll issue a plain "wait 1" first, assert that the distance has grown, then wait for a positive score and compare it with the Score line from "show". This keeps the two failures apart. One second is probably enough for ScaledDistance to change, but I should confirm that against the runner's speed.